When group rows are built, each group's row info knows its group index but not the group row object it belongs to. Callers working from a group row info can't reach that group's row, for example to get its item rows. Each group's row info should carry its matching group row.

Today, when a group RowInfo is created, it gets RowType.Group, the node, mc and GroupIndex from kc.Group.Index, and nothing else. The TimeLineGroupRow objects live separately in groupRows. They are rebuilt by InitializeValueLists, and groupsChanged marks them stale once group nodes have been added. I want a small helper that returns the group row whose GetGroupDescriptorNode() is the same node as the RowInfo's node. I set GroupRow from it at creation time. Group rows are expected to expose their direct item rows (a ChildRows property), so this link is what lets code move from a group entry to its items.

The edge case is staleness. If groupsChanged is set or groupRows is still null, matching against the old list would miss new groups. So the lookup rebuilds first and clears the flag. If no descriptor matches, it returns null, and callers of GroupRow probably need a null check. A linear scan per group is fine for realistic group counts. A test should add groups after an initial build and check that each group RowInfo points at the group row whose descriptor node is its own.